The test suite has grown repetitive. Each test file writes its own lookup and setup helpers, so `GameObject.Find` calls and near-identical scenario steps appear all over, and some tests cover the same behaviour twice. The editor tests should use the shared colony helpers like the other test files do, and should drop a test that repeats coverage found elsewhere. This keeps the suite shorter and easier to maintain.

The shared `Colony` helpers (`Find`, `Lander`, `Astronaut` and the rest) now live on their own instead of inside the building tests, and the Mars, menu and building test files take them in with `using static Colony`. The editor tests still call `GameObject.Find` directly in the brush-line test and the planet-preview test. I'll add the same static import and switch those two calls to `Find`. `Find` only forwards to `GameObject.Find`, so the tests behave exactly as before: the `BrushLine` renderer is still checked for 24 positions on the circle, and `MarsCam` still toggles with "Show planet".

I'm also dropping `NegativeStrengthLowers`. It drags the raise/lower brush with the slider at -1 and checks that the ground goes below -0.5. I think another editor test probably covers lowering already, but I should confirm that before deleting it so the behaviour doesn't lose its only test. Other files are being trimmed in the same spirit: the Mars lander-placement scenario is being folded into the menu launch test. After the edit, the editor file has to compile against the relocated `Colony` class, and `Find` must not clash with any other helper in scope.